The match tests in MatchTests carry codes such as J02, J12, J13 and J14 at the front of their method names. The codes mean nothing to anyone reading test output, and two tests share the J14 code. The names should describe only the behaviour under test, so that test reports, filters and failure messages read clearly. The same cleanup probably applies to test names in other test files. No test's behaviour should change.

Every test here is an xUnit [Fact] whose method name begins with a code like J02_ or J14_, followed by a descriptive phrase such as HostingSpawnsLocalPlayerInsideFloorWithHudAndViewmodels. The descriptive part already says what the test checks, so the code adds nothing. It also does not pick out a single test, because PracticeBotsSpawnAndShootTheNearestHuman and ABotWalksToTheFreeTerminalAndCallsTheHelicopterForItsTeam both start with J14. What the codes once stood for is unclear, and nothing in these lines explains it.

I am dropping the prefix and keeping the rest of each name as it is. I am not renaming the tests more broadly, because the existing phrases are already good descriptions, and a small change keeps history easy to follow. The method bodies stay as they are: the Arena(...) setup, the Random.InitState(7) seed, and the lambdas that set scoreLimit or objectiveTerminalHackSeconds. Only the identifiers change. I need to check that no two names collide once the prefixes are gone. Stripping them yields distinct names here, so the J14 pair is fine.

Other test files probably use the same J-prefix scheme, and they get the same treatment so the naming stays consistent. Before I finish, I also need to check whether anything refers to these tests by their full names, such as a CI filter, a test playlist or documentation, because those references would quietly stop matching. There is no new behaviour to test. The existing tests should still be discovered and pass unchanged under their new names.